The argument lookup editor in the workflow designer sometimes acts on the wrong argument. The same editor instance appears to get reused or re-pointed at another property or model item while its lookup control is still live. When the user then picks a value, the change handlers use whatever the editor's fields hold at that moment. So the selection can be written to, or resolved against, a different property than the one the lookup was set up for. Each lookup should always act on the property, model item and editor settings it was created with.

Right now the setup routine reads `_modelItem`, `_propertyValue` and `_editorAttribute` from instance fields. It configures the lookup from them and then subscribes `Editor_SelectedValueChanging` and `Editor_SelectedValueChanged` as plain method handlers. The owner-window lambda given to `SetOwnerAction` also reads `_modelItem` lazily, only when it runs. Those handlers and that lambda can fire long after setup, and by then the fields may point at another property. So a user pick can end up written to, or checked against, the wrong `PropertyValue`. The owner window can also be resolved from the wrong editing context.

My fix takes local snapshots of the three fields at setup time and uses them in place of the live fields. The owner-window lambda only needs the model item, so it can use the local `modelItem` directly. The two change handlers are harder, because `Editor_SelectedValueChanging` and `Editor_SelectedValueChanged` probably reach the fields through other members. Rewriting all of them to take parameters would be a much bigger change. So I wrap each subscription in a lambda that first writes the snapshot back into the fields through a small `RestoreState` helper, then calls the existing handler. The code that `Editor_SelectedValueChanged` reaches, probably including `OnSelectedValueChanged`, then runs against the right state without being touched. The initial `OnSelectedValueChanged(null, _propertyValue.Value, false)` call runs during setup, when the fields already match the snapshot, so it can stay as it is.

One trade-off: the handlers are now anonymous, so there is no way to unsubscribe them by method reference. Any detach logic elsewhere that removes `Editor_SelectedValueChanged` by name needs a look. A test should bind the editor to property A, re-point it to property B, then change the selection on A's lookup. It should assert that A receives the value and B stays unchanged.